Several places that fetch the work part from the NX session cast it with `as Part`, and some wrap `NXObjectManager.Get` results in a `(TaggedObject)` cast. The types already match, so these casts are redundant noise that hides intent. They should be removed everywhere they appear, with no change in behaviour.

In `PartRelocationHelper`, `ReSetWcs`, `Rotate` and the method that builds `toCsys` from the WCS each call `Session.GetSession().Parts.Work as Part` before reaching `WCS`. As far as I can tell, `Parts.Work` is already typed as `Part` in the NXOpen API, so the `as` does nothing. Worse, if it ever did fail it would quietly hand back null and the code would break later on `.WCS`. Using the property directly reads better and means the same thing. I am not swapping in a hard cast or a null check, because the code already assumes a work part exists.

The same cleanup belongs in the `GenerateBodyWindow` code, at the WCS tag lookup and the `CreateCopyPasteBuilder2` call. In `PartCheckPoint`, the `(TaggedObject)` casts around `NXObjectManager.Get` go too. `Get` probably returns `TaggedObject` already, and the `List<TaggedObject>` targets and `AddDatumFace`/`AddDatumPlans` should still accept the result, but I still need to confirm that both compile. No new tests are needed; the existing relocation and rotate flows should behave exactly as before.